The end-of-game code in InGameGUI keeps the destroyed-humvee count in a field called infantry_units_killed, even though it is filled from GameManager.humvee_destroyed. That name is misleading when someone reads or adjusts the coin reward. It should be renamed to match what it counts, with no change in behaviour.

When the game ends, the class reads its tallies from GameManager: soldier_killed, heli_destroyed, and GameManager.humvee_destroyed. The humvee tally goes into a private field named infantry_units_killed and is weighted by 5 in total_coins, next to soldier_award per soldier and 10 per helicopter. The field name suggests infantry, so the formula reads as though soldiers are counted twice. That makes the humvee reward easy to miss or break when someone tunes payouts.

I'll rename the field to humvee_destroyed so it matches its GameManager source and the heli_destroyed field beside it. I'm renaming rather than adding a comment because the name is the thing that misleads. The field is private, and no other file changes, so the only users to update are the declaration, the assignment and the total_coins expression in this class. I'll look through the rest of the class for any other reference before finishing. Coin totals must come out the same, and the existing rule that coins are saved only when game_status is true stays as it is. A test only needs to confirm that the computed total is unchanged for known kill counts.